A step track gives the wrong value when playback lands exactly on a keyframe's time. It keeps returning the previous key's value, so at time 1 you get 10 instead of 20. Exact key times should give that key's own value. Scrubbing and snapping to keys depend on this.

The step evaluator walks consecutive keyframe pairs and returns current.Value when time >= current.Time && time <= next.Time. Because the upper bound is inclusive, a time exactly on next.Time matches the earlier pair first and returns the earlier key's value. A comment there even describes this as intended, but for a step track that is backwards. Making the upper bound exclusive (time < next.Time) lets an exact hit fall through to the next pair, where the lower bound is inclusive. Then each key owns the half-open span from its own time up to the next key. The stale comment should go with it.

The last key still needs a look. At time 2 with keys at 0, 1 and 2, no pair matches any more, so the code after the loop has to return the final key's value. The test should pin down values between keys and exactly on keys, including the last one: 0.5→10, 1→20, 1.5→20, 2→30. It should use IntTrackEvaluator with PlayMode.Once.